The video detail screen's console log messages still carry internal work-item labels, "F08" and "07_video_export", which mean nothing to anyone reading the output. The messages should describe the video features in plain words, so the logs read cleanly and no longer leak planning identifiers.

In VideoDetailScreen, three GD.Print calls begin with internal tags. The ready message, printed after the duration label is filled and processing is enabled, starts with "F08 video clean ready". The two export demo branches, SelectPathDemo and ExportVideoDemo, start with "07_video_export". These are probably leftovers from how the work was split up. They add noise and don't tell a reader what the screen is doing.

The fix is wording only. I'll replace each tag with a plain lead-in ("Video clean ready", "Video export …") and leave everything else as it is: the interpolated signal code, asset key, version id and formatted duration, the control flow, and the default branch that throws ArgumentOutOfRangeException. I'm not adding a logging helper or shared prefix constant, because three strings don't justify one. Tests or tooling elsewhere in the project that match on the old text still need a check, since they would break. No test needs to cover log text beyond that.